The raw flags byte on a glyph outline point is exposed under an opaque name, `c_KFA`, which says nothing about what it holds. We want a name that clearly marks it as the point's flag bits, consistent with the other flag-bearing font types, so readers of the glyph code can follow it.

Right now GlyphOutlinePoint stores its flags byte in a property called c_KFA. The constructor assigns it and IsOnCurve tests bit 0 of it, so the value itself is clear but the name hides it. The same opaque name appears as a flags field on several other types: the composite glyph component, the substitution lookup and the font descriptor wrapper. I'm renaming it to FlagBits everywhere at once so the vocabulary matches across the font code. This is better than adding a second, well-named accessor beside the old one, which would just leave two names for the same value.

Behaviour should not change. The constructor still stores the byte as given, and IsOnCurve still looks only at bit 0. The doc comment on IsOnCurve has to follow the new name. Callers need updating too, for example TransformPoint in CompositeGlyph, which copies the flags into a new point. A test should check that a point built with 1, and with a byte that has other bits set plus bit 0, reports on-curve, and that an even byte reports off-curve.